The error-report storage code has accumulated small inconsistencies that make it harder to read and maintain. The fake newline marker needs a cast every time it is used, while the fake quote marker does not. One helper is named as if it returns a string, though it actually appends a report to a document. A report object is also created twice in a row. Behaviour and the saved file format must stay exactly the same.

When an item is written, its text has each '\r' replaced by a space, each '\n' replaced by gFakeNewLineChar and each '"' replaced by gFakeQuoteChar. The getter reverses the newline and quote substitutions. gFakeQuoteChar is passed straight to Replace, but gFakeNewLineChar is cast to char in both places, so it is probably declared as some other type. I want its declaration to be a char, like the quote marker, so both directions can use it without a cast. Keeping the casts would leave the two markers looking different for no reason. The character value itself must not change, or reports already saved would decode incorrectly.

The rest is the same kind of cleanup. GetSXMLString returns nothing and adds a line to the document, so I give it a name that says so and update the one caller that loops over valid reports. In GetErrorReportsFromSXML I drop the second, redundant new stErrorReport. A round-trip test should write text containing '\n' and '"' and read it back unchanged, with '\r' coming back as a space. It should also check that reading a file saved before the cleanup gives identical results.